The main counter cannot leave while its own changes are still pending, even when every other PC has drained. Meanwhile a removed PC with unsent changes does not block it, so those changes can be lost. Readiness should depend only on whether every PC other than the main counter has drained, removed ones included.

Right now `GoingBackStatus.Ready` drops every PC whose `Role` is `GoingBackRole.Removed` and requires all the rest to be `Drained`. That rest includes the main counter itself, so its own pending changes block its leaving. The check in `GoingBackDesk` then throws "back.not_ready". The filter points at the wrong PC. The main counter is the one leaving, so its drain should not gate anything. A removed PC may still hold changes that have not come back, and those should gate it.

I could add a second filter that excludes both removed PCs and the main writer. That would keep ignoring removed PCs' pending changes, which is the data-loss half of the problem. So I filter on `p.Writer != Plan.MainWriter` alone. The comment above the `status.Ready` check in `GoingBackDesk` has to describe the new rule, and the exception text can stay as it is. How `Plan.MainWriter` is set, and whether it can ever match no PC, still needs a look. Tests should cover three cases. First, an undrained main counter with all other PCs drained gives Ready. Second, an undrained removed PC gives not Ready. Third, an undrained ordinary PC gives not Ready.